The home screen for deposit orders crashes with an index-out-of-range error when a sender value in NguoiGui lacks the "$" separators. It also crashes when the control is disposed during title setup and loading carries on regardless. The screen should show what it can and stay up.

The deposit description is built from NguoiGui, which is supposed to look like "DienThoai$TenGoi$Email". Right now the code splits it twice and always takes index 1, so any record that holds only a phone number, or has no "$" at all, throws. I'll split it once into an array. When there is a second part I'll join the first two with a comma, and otherwise I'll use the first part alone. That gives "P,N" for well-formed data and just the raw value for short data, so NoiDung still gets filled. An empty string splits to one element, so it ends up as an empty sender and doesn't crash.

In Ucl_Home_05_Load, Set_Titel runs first. It can apparently end up disposing the control, but we then go on to touch _flex, load the grid and turn on _timer. I'll return early when IsDisposed is true so none of that runs on a dead control. What Set_Titel does that leads to disposal still needs a look. Tests should cover a three-part, a one-part and an empty NguoiGui, plus a load where the control is disposed during title setup.